Some shared enums in the Common library no longer match how the rest of the product talks about these states. The web service compares the licensing mode against a value the enum does not define. The connection operations do not line up with the database script names. One settings mode is named after a window. The enums should be renamed so every project builds and each value reads as what it means, including a distinct error state for licensing.

Today LicensingMode offers NotInitialized, Demo, Licensed and Unlicensed. The controller that computes connectedAndAuthenticated already expects an Online member, which does not exist. I'm renaming the members to NotYetDetermined, Dedicated, Enterprise and Expired, and adding Error = 4. The zero member stays the default for an unassigned field, so I only reword its summary. I'm renaming rather than adding members beside the old ones, because keeping both names would leave two words for one state. The catch is that the numbers now mean something else: 1 was Demo and becomes Dedicated. Anything that stores or sends these as integers still needs a look. So does any switch over the modes, which has to handle Error.

SetConnectionOperationType becomes CreateDatabase and CreateObjects, matching the CreateDatabase and CreateObjects_PRDM2_V1 scripts. SetServerSettingsMode uses Complete and LANAdapterExport, and its numbers stay 0–3. Every caller has to move with these names, including the controller check, which should use Enterprise. A test should pin the numeric value of each member, so that a later rename cannot silently change what is on the wire or in the database.